The settings panels, including the external sequence number page, still call the ASDBRemoteObjectWrapper getters (GetUserInfo, GetExternalSequence and others) with out arguments. The wrapper is moving to by-reference result parameters across the settings screens, so these call sites no longer match. I want every settings page to call the wrapper the new way and keep its current behaviour: the admin checks still lock non-admins out, and the sequence grid still fills from the database.

In this page, GetUserInfo is called twice: once in the constructor to disable btnSetSequenceNumber when AdminFlag is 0, and again at click time before saving. GetSequenceNumberInfoList fills _sequenceList from _colExternalOperationSequenceList only when GetExternalSequence returns 0. All three calls pass their target with out. Because the wrapper's parameters are becoming by-reference, these calls must pass ref instead. Otherwise the page will not build alongside the other settings pages that are being converted the same way.

Passing by ref needs the argument to be definitely assigned first. Both local userdata variables are already initialised to null, and _colExternalOperationSequenceList is a field, so this file only needs the keyword swapped. A sibling page declares a Collection<UserDataModel> local with no initialiser, and that one needs "= null" added. I will convert the call sites rather than add out-style overloads to the wrapper, because overloads would leave two calling conventions in place. One behaviour shifts with ref: if GetExternalSequence fails without assigning, the field keeps its previous collection instead of being overwritten. That is harmless here, because the grid is only rebuilt on a 0 result. Whether GetUserInfo always assigns userdata, even on failure, still needs a check, since AdminFlag is read right after the call.

A test should confirm that a user with AdminFlag 0 gets a disabled button and the COMMON_0008 message on click. It should also confirm that the grid fills only when GetExternalSequence returns 0. The remaining settings files and every other wrapper caller need the same sweep.